The test methods in Pioneerz.Tests carry comments such as "Job 14." or "Job 16: the guide holds play and music." The "Job N" numbers point at nothing a reader can find in the project, so they only add noise. Comments should say only what each test covers.

In this file, SavedWorldLoadsBack and PlayersJoinSplitTheScreenAndLeave each have only a bare "Job N." comment. UnpaidConsoleStaysInTrial, GuidePausesPlayAndMusic and MusicFollowsTheGround have "Job N:" followed by a short description. The numbers point at no list or document a reader can follow, and the test names already say what each test checks. The other test classes in the project use the same numbering, so it makes sense to clear it everywhere at once rather than leave some files numbered.

My rule is simple. A comment that is only a job number gets deleted. A comment with a description keeps the description, minus the "Job N:" prefix, with its first word capitalised, such as "The guide holds play and music." No test body, attribute or method name changes, so behaviour is untouched and no new test is needed. The existing [Fact] tests should run exactly as before.